When the OS cancels a touch (an incoming call, a system gesture, the app losing focus), the touch manager never clears its touch state. The static move flag stays set with stale coordinates, so objects keep reacting as if a finger were still down. A canceled touch should be handled the same way as a finger lifting.

TouchManager walks the current touches. For a moved touch it sets the static touchMove flag and records touchX and touchY, so only the last moved touch survives. The reset path runs only when touch.phase equals TouchPhase.Ended; it loops over touchObject and clears state. A touch that ends in TouchPhase.Canceled matches neither branch, so touchMove stays true with the last coordinates. Nothing later clears it until some other finger happens to end normally.

The simplest fix is to widen the existing else-if so that Canceled takes the same cleanup path as Ended. I considered a separate Canceled branch, but it would duplicate the foreach cleanup for no difference in behavior. The comment above the move handling should mention that canceled touches also clear touchMove for every finger, which extends the every-finger clearing of the static flag from ended touches to canceled ones. A test should drive a touch through Moved and then Canceled, and check that touchMove ends up false just as it would after Ended.